The crystal oscillator and DC motor elements can take new values through setEditValue, but they do not report what their editable fields are. As a result an edit dialog has nothing to show for them: no labels, no current values, no units. Each element should list its settable parameters in the same slot order that setEditValue uses, with sensible units. That would bring these two elements in line with the others being converted.

Today CrystalOscillatorElm and DCMotorElm accept edits through setEditValue(int n, EditInfo ei), which switches on the slot index, but they do not override the EditInfos property that other elements are now getting. Without that override the editor probably has nothing to enumerate for them. The fix is to override EditInfos and wrap the entries in Numbered(...), matching what the resistor, relay, capacitor and voltage-source elements do. The crystal gets shunt capacitance (F), series frequency (Hz), motion capacitance (F) and quality factor, unitless. The motor gets nominal voltage (V), free-running speed (rpm), inertia (kg·m²), stall torque (oz·in), free-running current (A) and stall current (A). The motor reads straight from its fields, including the oddly spelled _nomivalVoltage. I'm not renaming that field here.

The key constraint is that the order of the entries must match the setEditValue switch indices exactly. Otherwise editing one label writes to a different parameter. I need to check both switch statements against the new order, and check that stall torque really is stored in oz·in, so the displayed unit is honest. The file also needs a using for System.Collections.Generic. A test should create each element, list its EditInfos, and confirm that each slot's value round-trips through setEditValue to the right field.